When the listing grid is narrower than the combined width of its five fixed columns, resizing it throws an exception because the Nom column is given a negative width. The grid should keep working at any size, with Nom staying at a sensible minimum instead of crashing.

Right now the code sets the Nom column's width to DgListing.Width minus the widths of NomMarque, NomFamille, NomFournisseur, DateCreation and DateUpdateFiche. The comment puts those at 150 × 3 + 120 × 2 = 690 pixels. On a grid narrower than that, the subtraction goes negative and the width assignment throws. A small window or an early layout pass is enough to hit it. The value also has to be at least the column's MinimumWidth, so a small positive result can still be rejected.

I'll clamp the result with Math.Max against Columns["Nom"].MinimumWidth. That covers both the negative case and the too-small case, and it follows whatever minimum the column has. I'd rather not use a hard-coded zero or a guard that skips the assignment. Skipping would leave Nom at a stale width. When the clamp applies, the columns overflow and the grid will probably scroll horizontally, which is better than an exception. I'll also update the comment. A test should cover grid widths below 690, exactly at the boundary, and wide enough that the plain subtraction result is unchanged.